If an applicant's record is opened in a second tab of the same session and then saved from the first tab, the stored certificate file is wiped from applicant_certificate. A save that cannot complete must leave existing certificate files intact.

Today SaveCertificates runs the DELETE on applicant_certificate first. Only then does it walk the Certificates rows and look each FileKey up in CertificateFiles. CertificateFiles is probably held per session, so opening the record again in another tab rebuilds it, and the keys the first tab still posts no longer match. The lookup then throws partway through, after the old rows are already gone. I could wrap the save in a transaction, but whether d2 supports one still needs a look. The simpler fix is to resolve every file from the rows before deleting anything. A missing key then fails the save while the stored data is untouched. The insert loop reuses the same DataTable by index, so rows and files stay aligned.

The save may still throw in this case, which I accept. The test should only pin down the data: copy the first tab's fields, open and load the record in a second tab, restore the first tab's fields, and click btn_save. It wraps the click in Record.Exception so any exception is tolerated, then asserts that file_data still equals the uploaded content.